The reports and modules open the settings file by the name "Bpeuro.ini", but the file the application expects in its folder is "bpeuro.ini". Where file names are case-sensitive, a mismatch means the settings are not found. Then options like showing the beneficiary code column silently fall back to defaults. All references should use the lowercase name.

In XR_SCT_RemiseVirements the GestionFichierIni instance is built from My.Application.Info.DirectoryPath combined with "Bpeuro.ini". It then reads AfficherCodeDansBordereau from GENERAL with a default of "-1". If the file is not found under that casing, the default wins and lblCodeBeneficiaire and lblBENEF_CODE stay hidden even when the key says true. The filename literal is the only thing I change. The read logic and the ToUpper = "TRUE" check stay as they are.

I could centralise the name in a shared constant, but that reaches beyond a rename. Matching the literal in every place is smaller and keeps each report self-contained. The same literal is used in the other reports, Transmission, DataGrid1's LireFichierINI calls with the "\Bpeuro.ini" concatenation, and the SDD/PREL/VIR reports, so they all need the same change. Other uses may exist and need a search. Comments that mention Bpeuro.ini can stay. A test should check that with a lowercase bpeuro.ini whose key is true, the code labels become visible.